Nothing covers what happens in City1 at level 3 when the next customer is due but every customer figure is still busy, for example with guests still walking out. The wanted behaviour is that the customer waits and the level keeps running, then arrives as soon as a figure frees up, instead of being lost or stalling the level. This needs a regression test.

From the test's own comment, the second customer in City1 level 3 is due at 12 s. The CustomerHandler picks an inactive figure from its Customers pool to seat each one. When no figure is inactive, the customer must not get a figure that is already in use and must not be skipped. It should stay unspawned and come once a figure goes inactive again. Guests walking out keep their figures active, so this case can happen in real play. I don't want to build a real crowd of leaving guests, so I simulate it. I set every idle figure active right after the first customer spawns, which leaves no free figure.

The test reaches level 3, runs until customerDetails[0].IsSpawned, activates the idle figures, and then runs 15 s with a condition that never holds. That passes the 12 s due time and shows customerDetails[1] is still not spawned while the level goes on. Then it deactivates one figure and expects the second customer within 5 s. If this fails, the handler's spawn path needs a look to see whether it drops or duplicates the due customer.